The process menu breaks when the number of parent processes is not a multiple of five. The last short row of parents is never closed, and the child submenus of those parents are never rendered. The same happens inside each submenu when its last row has fewer than five children. I want every row closed properly and every parent's children shown, whatever the count, so the menu's HTML is well formed and no process becomes unreachable.

In getMenuProcesosPadre, parents go into rows of five. Each parent's id is stored in arrayPadres. Only when itemCount reaches menuFilas does the code close the `<ul>`, call getMenuProcesosHijos(arrayPadres) and reset the counter. If the loop ends partway through a row, nothing closes that row and its children are never emitted, so with seven parents, Padre6 and Padre7 have no submenus. getMenuProcesosHijos has the same pattern for children: a row closes only when itemCountHijos equals menuFilasHijos, so a short last row leaves `</div>` following an unclosed `<ul>`.

The fix is to finish the partial row after each loop. In the parent method, when itemCount is above zero, I close the `<ul>` and render the children. The catch is that arrayPadres is reused across rows, so the unfilled slots still hold the ids of the previous row's parents. Passing the array unchanged would render those children a second time. I clear the slots from itemCount to the end with Array.Clear, so they hold 0 instead of stale ids. That keeps the call shape getMenuProcesosHijos already expects, probably a fixed-length array, instead of building a trimmed one. The zero slots still yield containers with id submenu0. In the child method, I append `</ul>` before `</div>` when itemCountHijos is above zero. A test with seven parents, one child each, should check that the second row closes and that submenus 6 and 7 appear in order. It should also check that each submenu1 through 7 appears exactly once and that submenu0 appears three times.